In the transcript form, a row in the grids only responds when the user clicks or double-clicks its narrow row header. Clicking or double-clicking anywhere in the row's cells does nothing. Users expect the cell area to pick or open a row the same way.

At present dgvData in this form is wired only through RowHeaderMouseClick, and dgvReg through CellMouseClick and RowHeaderMouseDoubleClick. A click or double-click on an ordinary cell fires CellMouseClick or CellMouseDoubleClick, and nothing listens to CellMouseClick on dgvData or CellMouseDoubleClick on dgvReg, so the row is ignored. The handlers probably read the row from e.RowIndex, which is set for both header and cell events. So I can point CellMouseClick at dgvData_RowHeaderMouseClick and CellMouseDoubleClick at dgvReg_RowHeaderMouseDoubleClick without writing new handlers. Row-level actions like CellClick or SelectionChanged would fire in other cases too, such as keyboard moves or rebinding, and I only want mouse clicks on a row. One edge case still needs a look: a click on a column header raises the cell event with RowIndex -1, and the handlers may not guard against that. The other form gets the same wiring for its grids.

The tests currently call the handler methods by name with a fake header index of -1. That proves nothing about the wiring. They should instead raise OnCellMouseClick or OnCellMouseDoubleClick on the grid itself with column 0, using a shared helper. Then the tests fail if a grid loses its subscription.